The bid-evaluation check on the scoring page (ZBWJ3.html) crashes on ordinary input. A blank bid-price, credit or plan total, or a "below base price" deduction rate of 0, throws and aborts the whole check. The wanted outcome is that such input yields problem entries, or passes, so the rest of the checks still run and users see every finding.

Today the totals are read with decimal.Parse, so an empty or non-numeric "评分标准商务部分投标报价总分" throws. The same goes for the credit total and the others further down, and the user gets no report at all. The deduction-rate branch only tests for empty strings. A non-numeric rate such as "0.2分" then hits decimal.Parse, and a "below" rate of 0 reaches a division of above by below and throws DivideByZeroException. I'll switch the totals to TryParse so blanks count as 0, which matches the section totals handled earlier. For the rates I'll let a failed TryParse trigger the existing "必须设置分值" message. I'll replace the division with the equivalent multiplication, above < below × 1.5. That way a zero "below" simply passes and I need no separate zero guard.

The test should pin down two things. All-blank totals with rates 0 and 0.6 report only the "投标报价…28分" error and still reach the contract-upload error at the end. A unit-suffixed rate gives just the "must set a value" message. The remaining totals in this check probably still call decimal.Parse and need the same treatment.